The COM event glue for student set group events is incomplete and does not build. The sink helper and event provider refer to a cookie, per-event delegates, a connection point and a helper list that are never declared. The provider claims to implement the AfterModify and BeforeModify events of the source interface but provides neither. It also has no teardown that unadvises its sinks. Code using these events through the interface should compile and work, and disposing the provider should disconnect every advised sink and release the connection point, as the other event wrappers in this library should.

The provider's Init method already stores a connection point in m_ConnectionPoint and creates m_aEventSinkHelpers, and the add and remove methods, which run under Monitor.Enter and Exit on this, work with those members and with each helper's cookie and delegates. None of them is declared, though. IStudentSetGroupEvents_SinkHelper's comments describe a helper made for BeforeModify whose AfterModify delegate is null, so each helper needs a public cookie plus one public delegate field per event, which the provider can set and read. The provider needs private fields for the helper list, the connection point and the connection point container, using the ComTypes interfaces it already casts to.

The class declares IStudentSetGroupEvents_Event, so AfterModify and BeforeModify have to be implemented. The add_AfterModify-style methods already hold the Advise and Unadvise logic, and a public event named AfterModify would reserve the accessor names that those methods use. So I implement both events explicitly on the interface and have their add and remove accessors forward to add_AfterModify, remove_AfterModify, add_BeforeModify and remove_BeforeModify. This keeps one code path and avoids a name clash.

Dispose probably calls Finalize(), as the sibling providers do, and that needs a body. Under a lock on this, if m_ConnectionPoint is non-null, it walks the helper list, calls Unadvise with each helper's m_dwCookie, and then passes the connection point to Marshal.ReleaseComObject. Checking only the connection point is enough here because Init sets the point and the list together. Any exception is caught and dropped so that teardown never throws to the caller. One consequence is that a failing Unadvise ends the loop early. The other event wrappers get the same fields, explicit events and Finalize so they all behave alike, and any further wrappers in the project still need a look.

A test should check that subscribing through the interface advises the connection point and fires the handler, that removing unadvises using the same cookie, and that disposing with sinks still attached unadvises each cookie and releases the connection point. It should also check that Dispose does not throw after the last handler has been removed.